The positioner driver no longer builds against the updated common libraries. Its Stop() only hides the base driver's Stop instead of overriding it, so a call through the base type may not stop the device. The angle unit it uses has been renamed. It also carries an unused using. It should compile again and stop correctly through any reference.

This driver declares Stop() as a new virtual method. The base driver now probably declares Stop itself, so this one hides it. A caller holding the driver as the base type would then run the base version and skip this driver's sequence: stop the device, then abort the movement thread, which raises MovementFinished with the abort exception. Sibling drivers (fixed-position positioner, tuner, power meter) need the same fix, so the pattern is consistent. I make Stop an override and leave its body alone. Adding "new" would compile but keep the silent hiding.

FirePositionChanged converts both the incoming angle and _currentPosition with AngleUnit.Degrees, and that member is now named Degree. I switch both calls together so the equality check still compares like with like. I also drop the unused Daltalix.Communication import. A test should call Stop through a base-typed reference and check that the movement thread is aborted and MovementFinished fires.